The extras test class has gotten untidy. Several blank lines between its members carry leftover indentation, so they show up as trailing whitespace in editors and review tools and add noise to every future change near them. The shared frame-time constant is also declared partway down the class, among the tests, which makes it easy to miss when reading tests that rely on it earlier. I want the file cleaned up so whitespace is consistent and the class's shared values sit at the top with the other fields. No test should behave differently.

The test class begins with a static readonly array, UpToLoading, which holds the answers that walk a new game through to the loading screen. Its other shared value, the constant HostGameFrame, is set from Host.HostGame.FrameTime, but it sits about a hundred lines further down, between a nested helper and the EveryLevelTheGameLoadsHasLoadingPuzzles test. Other members of the class may well use it before that point. C# allows this because member order does not matter for resolution, but someone reading from the top meets HostGameFrame before they learn what it is.

The second issue is whitespace. Throughout the file, several of the blank lines that separate members are not really empty. Each holds a single indentation character. This happens before the Hero property, before ToggleSettingsKeyBindingsAndFootstepsByVertexColour, before the ButtonJson and VaultJson constants, before the Recorder class, before the Type helper, and in a few other places. Editors set to strip trailing whitespace will keep changing these lines whenever someone edits nearby. That leaves unrelated churn in reviews. Fixing them all at once stops that from happening.

My plan is to move HostGameFrame so it sits directly under the class's opening brace, next to UpToLoading. That groups the shared test data in one place. When I remove it from its current position, I also drop the blank line after it, so the helper above and the next test keep one clean separator and not two. For the whitespace, I replace each indentation-only line with a truly empty line. I leave the spacing pattern itself alone, so the structure looks the same as before.

I considered some alternatives that the code hints at. One is to leave the constant where it is and only fix the whitespace. But the constant belongs to the whole class and is not tied to the test beside it, so the top is the natural place for it. Another is to inline Host.HostGame.FrameTime wherever it is used, or to turn the constant into a static property. Either of those touches call sites and changes how the value is read. I want nothing here to look like a change in behaviour. A const copied from another const is resolved at compile time whatever its position, so moving it is purely a layout change.

There are a few edge cases to check. The moved declaration must keep the same type, name and initializer, because any mismatch would show up as a compile error at its uses rather than as a test failure. I also need to make sure I only touch lines that contain nothing but whitespace. The JSON string constants span several lines joined with plus signs, and their contents must not be altered, because the tests parse them into verbs and outputs. Nothing else in the project has to change, since the constant's name and value stay the same.

No new test is needed. The existing suite is the check: the class has to compile, and every fact in it, covering loading minigames, the trackers, the vault door, and the troll's battle music, should pass exactly as before. If the team uses a formatter or a trailing-whitespace lint, running it over this file should now report nothing, which is probably worth confirming.